The COM interop interfaces give their type-library and function flags as magic numbers such as 0x1040, 4160, 0x41 and 65. A reader cannot tell that these mean dual plus dispatchable, or restricted plus hidden, without decoding them. The flags should read by name while keeping exactly the same values.

Today IDekCekSen carries TypeLibType(0x1040) and marks HataVer with TypeLibFunc((short) 0x41). Sibling interfaces use the decimal forms 4160 and 65. IData uses 0x1050, and its comments explain the hex by hand. The values are correct, but they are opaque and spelled inconsistently. I'll switch to the framework enums, since TypeLibTypeAttribute and TypeLibFuncAttribute both have enum overloads. FDual | FDispatchable gives 0x1040, FRestricted | FHidden gives 0x41, and IData adds FHidden to give 0x1050. The emitted metadata should stay the same, so vtable slots and DispIds (0xcc and up) are not affected.

I'll make the change in every interface in the family, not just this one, so none are left with raw numbers. The IData comments that quote the hex values need rewording. A useful test reads the attributes back by reflection and checks that their Value equals the old numbers. It should also confirm that the InterfaceType and DispId attributes are untouched.